Right now any authenticated staff member of a clinic can create, update or delete HIPAA service-provider agreements, categories and templates. Having access to the agreements area is enough. We want those mutating endpoints to require the matching ServiceProviderManagement create, update or delete permission. A clerk who can only view should still list and read agreements but get 403 on changes. This matters because agreement records are compliance documents, and only authorised staff should be able to alter them.

The agreement admin controller checks that the caller is authenticated, but the write actions carry no permission check. These are CreateAgreementAsync, UpdateAgreementAsync, DeleteAgreementAsync, the category create/update/delete actions and the template ones. A member whose account sits under the baa user can do everything the owner can. I'll put the existing HasPermission attribute on each write action, using the ComplianceProgram.HIPACompliance.ServiceProviderManagement Create, Update and Delete keys. Read endpoints stay unannotated so listing and the service-provider lookup keep working. Doing this declaratively keeps it consistent with the other admin controllers and keeps the check out of the service layer. A manual check inside each action would be easy to forget on new endpoints.

In the service-provider test, the clerk is re-parented under baa@clinic.test and then lists agreements and fetches one by service provider. That clerk probably holds admin permissions through its role, which would likely let it pass the new checks. So I'll remove the clerk's RolePermissions rows whose Permission.Type is PermissionType.Admin to make it a plain member. The test should still see the agreement in the list and get 200 on the detail fetch. It should then get 403 when posting a category and when deleting the agreement, the template and the category. The owner's later resend must still succeed, which shows the agreement was not actually removed.